The new Analysis Setup dialog and its panels need some basic control helpers that the shared controls module does not provide yet. The panels must be able to dispose nested child controls and clear their undefined-value marks when they do. They must select a combo box entry by its text, with a choice of case-sensitive matching, adding the text when it is missing, or falling back to the first entry. They must also size grid columns to fit their text, with options for header rows only and for never widening a column. Without these helpers the panels cannot be built consistently.

The shared module only has a few small helpers ending in a function that returns R. The Analysis Setup panels being built around AnalysisSetup_Form need three more generic operations, and I'd rather put them here once than repeat them in each panel. The first is DisposeControls. It recurses depth-first through Parent.Controls, calls Graphics.HideControlUndefinedIcon on each child and then disposes it. I take a snapshot with ToArray because disposing a child removes it from the collection, and looping over the live collection would skip items. The undefined icon is hidden before Dispose so the mark is not left behind for a control that no longer exists. I should probably confirm that HideControlUndefinedIcon copes with controls that never had a mark.

The second is Change_ComboBox_ListIndex, and its order of precedence matters. A matching item is selected first, compared ordinally, with case ignored unless MatchCase is set. If there is no match, AddIfMissing wins: the text is added and its index selected. Otherwise FirstIfMissing selects index 0, but only when the list is not empty. With no option set, the current selection is left alone and is not cleared. That differs from AFTComboBox.AFTListSetSelectedItem, which has a NoneIfMissing option, so I'm keeping the two behaviours apart on purpose.

The third is SizeGridGeneric, which measures the cell text with TextRenderer against Grid.Font. It scans only the fixed rows, those before FixedRows, when HeaderOnly is set, and all rows otherwise. It then adds ExtraPixels and converts to twips at 15 per pixel. ShrinkOnly takes the minimum of the current and computed widths. Tests should cover these cases: a combo match that differs only in case under both MatchCase settings, add versus first versus no change on an empty list, nested controls all disposed, and a ShrinkOnly column that never grows.